The FAQ category page uses local variable names that mislead readers. `dictItem` is not a dictionary; it is the list of questions in the current category. In the tap handler, `selectedFaqCat` actually holds a tapped question, not a category. I want these names to say what they hold, with no change in behaviour, so the page is easier to read and change safely.

The page filters `Globals.Faqs.items` by `cat.id` into `dictItem`. It numbers each match as a two-digit, 1-based position and feeds that list to the view. `FaqList_ItemTapped` casts the tapped item to `FaqQuestions` and calls it `selectedFaqCat`. It then looks up the matching `Item` by id and pushes `FaqDetailPage` with that item and the question's `Number`. Both names point readers at the wrong concept. `FaqList_ItemTapped` works on a question, and `dictItem` suggests a keyed collection. I am renaming them to `categoryItems` and `selectedQuestion`. It is a pure rename inside the file, so nothing outside it has to follow.

I am not touching the logic here. The redundant empty-list allocation and the `First` lookup whose null check cannot catch a miss stay as they are. The `First` behaviour probably deserves its own look later. Alongside this, the menu page swaps bare indices for `MenuItemType` values. I still need to confirm that each enum member's integer matches the index `NavigateFromMenu` expects, especially Forecasts at 6 and Subscription at 7. Tests should show that the numbering still yields "01" for the first match, and that tapping a question opens the same detail page with the same number.